Opening a gacha trunk gives the wrong bookkeeping. Low-rider trunk openings are not counted correctly because the car-type comparison uses a name that does not match the enum member. A coin-doubler powerup is checked against the wrong powerup type. As a result, acquired coin doublers are not credited. Both should track correctly.

Two checks in GachaTrunk compare against the wrong enum members. When coins are spent, the trunk compares carType to GachaUI.GachaCarType.Lowrider. The casing does not match the enum member, which is spelled LowRider, so NumOfLowRiderTrunksOpened depends on that member being referenced correctly. In the powerup branch, the condition tests PowerupType.CoinTrebler. The body, however, increments CoinDoublers and reads LifetimeCoinDoublers. A doubler reward therefore never reaches that branch, and the doubler bookkeeping only runs for a trebler. The fix is to make the condition match the body: check for CoinDoubler, and reference LowRider with the correct casing.

I am not rewriting the body to handle treblers. The counters it touches clearly belong to doublers. Whether CoinTrebler still needs its own branch, and whether other places use the old Lowrider spelling, still needs a look. A test should open a low-rider trunk and assert the counter goes up by one. It should also grant a coin doubler and assert that CoinDoublers increases.